When this page is reached after the navigation history has been purged, pressing Retour fails because there is no back entry. It should open a fresh ECU selection page instead. Also, when loading fails and the engine-error page is shown, the data reader should not be left open.

Today the Retour handler closes AppState.DbConnection and then calls NavigationService.GoBack() unconditionally. The ECU selection page can purge the back stack on load, emptying it with RemoveBackEntry until it returns null. After that purge, GoBack has nowhere to go, so the handler probably throws and the user is stuck. I'll wrap GoBack in a try, and on failure navigate to a new Selection_ECU(true). I'm passing true to match the sibling page, which does the same. I could check CanGoBack first, but using the same try/catch pattern as the other page keeps the two consistent. It also covers any other navigation failure.

Separately, the load path's catch navigates to ErreurMoteurAce but leaves AppState.DbReader open. I'll close it there inside its own try so a reader that is already closed or null can't throw again. A test should check two things: Retour with an empty back stack lands on a Selection_ECU, and a failed load leaves the reader closed before the error page shows.